Two AEConditionState instances with identical subcondition elements and attribute values compare as unequal unless they share the same collection objects. This breaks value equality for condition states that are deserialized, copied or rebuilt. Equality should depend on the contents of those collections.

Right now the equality check in AEConditionState compares SubconditionElements and AttributeValues with ==. For collection types that is reference comparison, so two states built separately, or one round-tripped through serialization or XML, are never equal even when every element matches. The scalar fields such as ActiveSubcondition, Enabled and Active already compare by value, so these two collections are the outliers. I'll switch both to SequenceEqual, which needs System.Linq. Sequence comparison keeps order significant, which fits ordered subconditions and attribute values; an unordered set comparison would be looser than the data implies.

SequenceEqual throws if either side is null, so I still need to check whether the constructors guarantee non-null collections. The nearby comment says any new field must also go into GetHashCode; that method probably still hashes these collections by reference or skips them, which needs a look so equal objects hash equally. A test should build two states with equal but distinct collections and assert Equals is true, and check that changing one element or the order makes it false.